The main menu setup calls three submenu builders through meaningless names (ok.efc, oq.ehm, om.egy), so nobody can tell which panel each line adds. The builders for world tools, stored data and moderation should have descriptive names, so the menu wiring reads plainly and can be maintained.

The construction code creates MainControl as a PagedMenu, positions it, then hands it to a row of builders. Most of them already read well: HotkeyBindings.RegisterBindings, SettingsMenu.BuildMainPanel, MenuActions.BuildMenu, HelpMenu.BuildHelpMenu, ConfigMenuBuilder.Build. Three do not. ok.efc, oq.ehm and om.egy say nothing about what they add. From what they register, they probably build the world tools, stored data and moderation pages. I'm renaming those classes and methods to WorldToolsMenu.BuildWorldToolsMenu, StoredDataMenu.BuildStoredDataMenu and ModerationMenu.BuildModerationMenu, to match the existing Help pattern. The alternative would be comments at the call sites, but those would leave the opaque names everywhere else.

Order matters, because the builders append pages to the paged menu. So each renamed call keeps its current slot, and no other call moves. The class and method definitions have to be renamed, and I still need to check for any other callers. The check afterwards is that it builds and that the menu pages show up in the same order as before.